The lazy getters for Order, Task and TaskMethodic on this entity wrapper still go to the underlying entity when the matching id is -1, which marks "no related record". Reading these properties should just give back nothing in that case, without trying to load a relation that doesn't exist.

Right now each of the three getters checks only whether its cached field (orderValue, taskValue, taskMethodicValue) is null, and if so reads Entity.Order, Entity.Task or Entity.TaskMethodic. An unset relation is stored as -1 in idOrderValue, idTaskValue and idTaskMethodicValue. So when the id is -1, the cache stays null, and every read goes back to the entity's navigation property. That is at best a wasted lookup repeated on each access. At worst, depending on how the entity resolves it, it is probably a failure or a wrong object.

The smallest fix is to add a second condition to each lazy-load guard so the entity is touched only when the id is not -1. The getter then returns the null cached value. I'm keeping the sentinel check next to the existing pattern rather than restructuring the caching. I should still look at whether the setters or the id properties reset the cached object when an id changes to or from -1. I should also check whether other getters in the class need the same guard. A test should confirm that with id -1 each property returns null without reading the entity, and that with a real id it still loads once and caches.